The daily request log writes each handler call's parameters as they arrive, so a `verifyLogin` call puts the user's password in plain text in the log file. Passwords should be replaced with `***` in the log. Username, method and the other parameters should stay readable for tracing requests.

As I read it, the handler probably appends each incoming request's query string verbatim to the day's file under the site's log folder, named by `yyyyMMdd` with a `.log` extension. Anything sent as `password=` therefore lands in that file unchanged. I want to mask only the value of the password parameter before the line is written. Dropping the whole query string, or skipping logging for `verifyLogin`, would lose the method and username, which the log exists to show. The masking has to handle several cases. The password may sit at the end or in the middle of the query, so only the text up to the next `&` should be replaced. An empty value still needs masking. Other methods that take a password probably go through the same path, and that still needs a look.

The test should send `verifyLogin` with a username and password that each carry a fresh Guid tag. That keeps the assertions unaffected by earlier runs. It then reads today's log file relative to the test binary. It checks two things: the line `method=verifyLogin&username=u<tag>&password=***` appears, and the tagged password value appears nowhere in the file.